The carrier data access code still calls the old database layer, both the connection wrapper and its parameter collection, and raises errors through an older helper. Other management and closing code across the solution is moving onto one shared database client and one shared exception helper. Until this file moves too, it keeps the old assembly as a dependency and behaves differently from its neighbours. The carrier list queries, the status updates, the event logging and the single-service lookup should all run through the shared layer. Their results, parameter binding order, transactions and error messages must stay exactly as they are.

Today this class talks to the database in two ways. For reads, the three list methods (system, company and site carriers) and the shipping service info lookup each build a DbParameterCollection, open a DBConnectivity on DataSources.WeltaZo and call ExecuteSpDataReader with a stored procedure name. For writes, the status updates and the event logger build the same kind of collection and call the static DBConnectivity.Execute with a SQL string, true, and IsolationLevel.Serializable. Argument checks and the not-found case throw through SRx.CreateException with a MessageKeys entry and a label. All of this depends on the old `mos` namespace.

The other files moving in this same effort show where things are going. Their parameter objects become StatementParameters and their execute calls go to Database.ExecuteNonQuery or Database.ExecuteReader from WeltaZo.Data. Their error helpers, whatever they were called before, become ShipmentHelpers.CreateException from App.Shipping.Support. I want this file on the same types so the old layer can be dropped. For the procedure readers I'll use DatabaseClient with ExecuteReaderProcedure, keeping the instance-plus-using shape. That seems to be the shared layer's equivalent of opening a connection and getting a stored procedure reader, and keeping the shape means the row loops that rebuild carrier, service and special service trees stay untouched. For the writes, Database.ExecuteNonQuery takes the same data source, SQL, parameters, flag and isolation level, so the calls map across directly. I also need a `using Bx;` import, because DatabaseClient probably lives there. I should confirm that before relying on it.

The risky part is parameter order. The update statements use positional "?" markers, and the comments say the names passed to Add are only labels. The company-wide special service update binds nine values, with the "B" suffixes there only to keep the labels distinct. I need to check that StatementParameters binds in insertion order and does not reject or merge entries whose values repeat. If it keyed on names, the duplicated service code and abbreviation in that branch would still be fine because their labels differ. Order is what actually matters. For the procedure calls the names do matter, because they must match what each procedure declares: @carrierServiceCode, @companyServiceCode and @siteServiceCode. I'm leaving those strings as they are.

There are edge cases to keep. An empty site name is accepted deliberately in the update methods and selects the company-wide path, while null is rejected. The helper rename must not change that. The info lookup passes nulls through without substitution, so StatementParameters has to accept a null value the way the old collection did. I need to check whether it turns null into DBNull. Booleans still go in through Convert.ToInt32, and the event time is still the local DateTime.Now. A call with no rows from the info procedure must still return null rather than throw.

Beyond this file, every caller of the old types needs the same treatment, as the neighbouring files show. The project reference to the old assembly can then go, once nothing else here imports `mos`. I should also confirm that ShipmentHelpers.CreateException takes the same (key, params args) shape as SRx.CreateException, so the messages come out identical.

For tests, I'd pin down a few things against a test database. Each list method should return the same tree for a fixed set of ordered rows. The company-wide special service update should change both the company row and every linked site row in one transaction, and leave neither changed if the second statement fails. The site-level update should touch only the named site. A null site name should throw with the "SiteName" label, and an empty lookup should produce the NotFound exception for "Carrier".